Assets fail to load when the game runs on Linux or macOS, for example under Mono, because the application and assets directory paths are built with hard-coded Windows backslashes. The paths should resolve correctly on any platform so the game can run cross-platform.

Right now the constructor builds applicationPath by taking Path.GetDirectoryName of Application.ExecutablePath and appending a literal backslash. AssetsDirectory then appends "assets\\". On Windows this works. On Unix-like systems a backslash is an ordinary filename character, so the result is a single odd name like "dir\assets\" instead of a nested directory. LoadBitmap and anything else that builds on AssetsDirectory probably can't find its files there.

I'll keep the trailing-separator string shape, since callers probably just concatenate a file name onto AssetsDirectory. Each hard-coded backslash becomes Path.DirectorySeparatorChar. Switching to Path.Combine is an option, but then any caller relying on the trailing separator would need checking, so I'll keep this change narrow. Other places that build paths with literal backslashes, including asset names passed in by callers, still need a look. A test should check that AssetsDirectory ends with the platform separator and points to an existing assets folder next to the executable.